The Pennsylvania return's property tax/rent rebate flow (PA-1000) is not covered by tests in the navigation sequence. Two behaviours need to be pinned down. When the client answered "no" to filing for property tax, Save and Continue from the PA-1000 entry should move on to the other income screen instead of stopping on a property tax schedule. When the client answered "yes", the property tax type screen should show the stored school district already selected, keep it when saved, and then move on to the property tax income screen.

The existing tests build a client return from an XML fragment with AddClientReturn, open it with OpenPAReturn, reach screens through OpenFromMenu, step with SaveAndContinue, and check the result with ShownScreen and Value queries against the return tables. The property tax path out of the General Info menu's PA-1000 link probably depends on pa_pr_filing_ind in pa_40. Nothing yet confirms which screen follows in each branch, or that the school district combo survives a load and save.

I'll add two facts. In the first, pa_pr_filing_ind is 0 and a pa_oth_income row is present. After one SaveAndContinue from the llblPA1000Nav entry, the shown screen should be OLTSTPAOthInc. That checks that a "no" answer skips every property tax screen rather than flagging one. In the second, pa_pr_filing_ind is 1 and a pa_1000 row carries county PHILADELPHIA, school district code 51500 and name PHILADELPHIA CITY. The first step should land on OLTSTPAPropTaxTypeInd. On that screen the combo cboPa1000SchDistCd should have SelectedIndex 1. I'm reading index 1 as the stored district being matched in a list that probably starts with a blank entry, but that needs a check against how the combo is filled for the county. The next step should reach OLTSTPAPropTaxInc, and pa_1000_sch_dist_cd in the database should still read 51500.

The value readback is the part that matters most. It catches a save that clears or overwrites the district when the user changes nothing. Asserting on the index alone would not catch that. I'm keeping both tests in the existing style and adding no new helpers, so no other code has to change.